The client screen in the main form does not line up with the real Clientes table. When a client is selected, the mobile phone, postcode, landline, ID number and birth date boxes stay blank even though the database holds those values. Saving a client also fails or loses those fields. Other fields such as name, email and address work normally. The form should load and save all of its fields against the column names the Clientes table actually uses. Staff rely on the phone numbers and birthdays for contacting clients and for SMS.

The form handles client columns in two places. The shared `CamposCliente` array lists the Clientes columns in the same order that `GuardarDatosCampos` returns values, so the save path depends on those names. The loading code fills each text box with `Celda(fila, ...)` using the same names. Five of those names are not the table's real columns. The code uses "TlfMovil", "CP", "TlfFijo", "NIF" and "FechaNacimiento", but the table calls them "Movil", "CodPostal", "Telefono", "DNI" and "FecNac". So when a row loads, those lookups find nothing and the boxes stay empty, or `Celda` raises, depending on how it handles an unknown column, which I still need to check. Any write built from `CamposCliente` names columns that do not exist.

One option is to leave the form's names alone and alias the real columns in the select query. That only helps on reads. The write side takes its column names straight from `CamposCliente`, so the aliases would never reach an update or insert. The simpler fix is to rename the five entries in the array and in the matching `Celda` calls. Each entry keeps its position, so the values from `GuardarDatosCampos` still line up with the right columns. The control names (`txtTlfMovil`, `txtCP`, `txtTlfFijo`, `txtNIF`, `dpCumpleaños`) can stay as they are, because only the column strings are wrong.

The birth date read sits behind `IsDate`, and I keep that. A null or empty `FecNac` then leaves `dpCumpleaños` alone instead of failing in `CDate`. I look up "FecNac" twice, once for the check and once for the conversion, so both must be renamed. "UltimaVisita" is read but is not in `CamposCliente`, so it stays read-only. The old names may also appear elsewhere, such as in search filters, grid column setup, or code that pulls the mobile number for SMS. I should grep for them. That search is a guess about where else they appear, not something I have confirmed.

A test should load a client whose mobile, postcode, landline, DNI and birth date are all filled in, and check that each one shows in the right control. It should then change each of those fields, save, and read the row back to confirm the new values landed in `Movil`, `CodPostal`, `Telefono`, `DNI` and `FecNac`. A client with no birth date should load without error.